The stuck-arrow record has a field named `Missing` that holds how long an arrow's host window has gone unseen. The name does not say what it measures or in what unit. It reads like a flag, not an accumulated time. Rename it so its meaning and unit are obvious. Behaviour must stay the same.

In the arrow update loop, each stuck arrow gets a window index `w`. When `w >= 0`, the window is shown: the code resets `a.Missing` to zero and moves the arrow by the shift of the window's top-left corner since it was stuck. Otherwise it adds `dt` to `a.Missing`, and once that reaches `GraceSeconds` the arrow is removed. So `Missing` is elapsed seconds, compared against a constant named in seconds. The bare name hides that and could pass for a boolean. Renaming it to `MissingSeconds` matches `GraceSeconds` and makes the comparison read correctly.

This is a pure rename. The reset, the accumulation, the `>=` threshold and the removal all stay as they are. The field sits on a nested record in this class, so the only uses are probably these two sites, but I'll search the project to be sure nothing else touches `Missing`. Existing grace-period tests need only the new name. They should still pin down that an arrow survives just under `GraceSeconds` of absence and goes once it reaches it.